Two behaviors of the installer project model have no tests. A launch condition whose maximum operating system is None must be accepted, because None means "no upper bound" and that is what loading a project produces. A patch's required product must read its message back from project XML. I want both pinned by tests so a future validation or serialization change cannot silently break saved projects.

The existing launch-condition test builds an InstallerLaunchCondition with Windows7 to Windows8 and checks the properties with Assert.Same. That suggests SupportedOperatingSystem values are shared instances, so I compare by identity the same way. Nothing checks the case where the upper bound is SupportedOperatingSystem.None. Loading sets that value when no maximum is given, so if someone later adds a min/max ordering check to the setter or the constructor, real projects would stop loading. I extend the existing test instead of writing a new one. It assigns None through the MaximumOperatingSystem setter on the existing condition, which only proves the assignment does not throw. It also constructs a fresh condition with None as the maximum and asserts the value comes back unchanged. A comment explains why None is valid.

For the patch side, I add a separate test. It creates a RequiredProductForPatch, calls LoadObjectFromXml on a RequiredProduct element holding only a Message, and asserts that Message equals the text. I reuse the existing Node helper. I expect no production change, but if either test fails, the loader or the setter needs a look.